Argument validation across the integration kit throws ArgumentException with its two arguments swapped. Callers get an exception whose Message is the bare parameter name, such as "objectName" or "connection", while ParamName holds the localized "invalid parameter" text. Error logs and UI messages become confusing, and code that inspects ParamName cannot tell which argument was bad. Every such validation throw should report the localized message as the message and the real parameter name as ParamName.

In this file, the guards for objectName, propertyName, itemObject, objectType, connection and itemName each call new ArgumentException(name, Resources.Error_InvalidParameter). The (string, string) overload takes the message first and paramName second, so the literal name lands in Message and the resource text lands in ParamName. This is easy to get wrong because ArgumentNullException and ArgumentOutOfRangeException take the parameter name first. The fix is to swap the arguments so each call reads (Resources.Error_InvalidParameter, "name"). I could switch null checks to ArgumentNullException, but that changes the exception type that callers may catch. Swapping keeps the type and the guard conditions exactly as they are; only Message and ParamName change. The objectType checks still reject only negative values. A non-negative value that no case handles still falls through to the empty-string result, as the comment says.

The same reversed pattern probably repeats in the other files that use Properties.Resources.Error_InvalidParameter: the folder helpers, the object installer, and the property accessors. I need to search the whole project for new ArgumentException(" so none are missed. Tests should call each guarded method with null or empty input and a negative objectType. They should assert that ParamName equals the actual parameter name and that Message starts with the localized resource text. Message has ParamName appended to it, so an exact-match check on Message would fail.